On the new IR page, importing a Pronto hex code into a row that was cleared with the Clear button does nothing. The row keeps no key and the save leaves that command empty. A cleared row should take a code again, keeping the template's name and number.

The hex import handler takes the selected row's IRDrawItem and builds a temporary IRKey from itemtemp.IRKey.Name and KeyCode. After Clear, the row probably has no IRKey, though its ObjectItem is still the template FileItem. So the import either fails or skips, and the command never gets a code. I accept a row if it has a key or its ObjectItem is a FileItem. When there is no key, I take the name from the FileItem's Param2 and the code from its Id, the same way the page names rows when it opens. Only after ImportFromHexCode succeeds do I create the row's IRKey and add it to m_NilesIR.IRList. A bad hex string therefore leaves no empty key behind. I still need to check that Clear really nulls IRKey and takes it out of the list.

Because the key is appended again, the saved order changes. The test should clear row 1, import into it, and save. It should then expect Power Toggle before Power Off, with Power Off keeping key code 2, gaining the 38028 Hz carrier, and holding 34 entries. The title should not show Modified.